When a spread expression resolution is rejected without a reason, the caller does not reliably get a clear failure answer. A rejection must always reach the callback as an unsuccessful result that carries readable text, whether or not a reason was supplied. Commodity resolution has the same problem.

Right now the spread expression failure path builds a log message and appends the reason only when it is not null or empty. It then passes the raw reason straight into AsyncResolveEventArgs<ISpreadExpressionInfo> and hands that to EventsHelper.SafeInvoke. I still need to check how AsyncResolveEventArgs handles a null or empty reason. It probably either reads an empty reason as success or rejects it outright. Either way, a rejection without a reason can reach the caller wrongly or not at all. The commodity resolver has the same weakness: it currently passes reason ?? string.Empty.

I prefer to fix this where the failure is reported rather than loosen AsyncResolveEventArgs, because other callers may depend on how it treats the reason. So when the reason is null or empty, I substitute "No reason was given." The log line keeps its current check. I apply the same substitution in the commodity resolver so both paths behave the same way. A test should make the provider fail a request with string.Empty and pin down two things: the callback fires exactly once, and IsResolutionSuccessful is false. A null reason should be covered too.